The rooms tests in Part09RoomsTests set up "another player owns a locked room" in two separate tests, RoomIsListedFoundEnteredReadiedAndStarted and LockedRoomIsFollowedFromItsHostsCard. Each copies the same four-line setup by hand: make the other player, send the create-room request with a title and password, and check that the owner entered a scene. Only the names differ. The test behaviour should stay exactly the same, but this setup should live in one place. Then the create-room message is spelled once, and the next test that needs a locked room needs one line, not another copy.

Right now both room tests build the other player's locked room inline. Each calls Other with a player name, then sends a CWireWriter for enumC2S.CLIENT_CREATE_ROOM. The fields are Int(2000), Int(0), the NewPlayer room type, Int(0), Int(0), then the title and password strings. Each then asserts the owner Has SERVER_ENTRY_SCENE. Only three things change between the two copies: the owner's name ("p09owner" and "p09followed"), the title ("Guest Hall" and "Card Hall"), and the password ("12" and "34"). The field order of that message is the fragile part. If someone edits one copy and forgets the other, the two tests quietly set up different rooms.

I'll add a private helper in the test class. It takes the name, title and password, does the Other call, the send and the entry-scene assertion, and returns the COtherRole. Keeping the assertion inside the helper matters. A room the server didn't accept should still fail the test at setup time, not later in some confusing UI wait. Returning the owner keeps the callers working as they do now: the first test later drops the owner's link, and the second test passes owner.UserID to OnShowOtherCard.

I could also make the room type or the leading integers into parameters. Neither test varies them, though, so I'll leave them fixed. I'll also leave out an "unlocked room" variant. That can come later if a test needs it. The helper goes just above the first test that uses it, with a short comment saying it makes a locked room of that name and password.

Nothing outside this file needs to change. The helper only uses Other, COtherRole, CWireWriter and the enums, which the tests already use. The tests stay the check on themselves: both should behave exactly as before. The first still finds "Guest Hall" in the create-room window and gets in with the right password. The second still finds the follow button active on the host's card. If either one breaks, the helper's arguments don't match the old inline values.